The test class covering the payment, fee collection and expense report hubs is named ReportsITests. That name is an opaque label: it tells a reader nothing about what the class covers, and "I" reads like a numeral or a typo. Other test classes also borrow its shared helpers, such as CloseMdi and Pick, under that name, so the unclear label spreads into unrelated tests. The class and every reference to it should carry a name that says it tests the money reports, so the suite is easier to navigate. Test behaviour must not change.

The report test class is currently called ReportsITests. Its summary describes it as "Reports I behind the licence": the payment, fee collection and expense report hubs and the money reports they open through frmStdRecipt. It also holds internal static helpers that other test classes reuse. In this file, the trainer salary, library sub-category, bus stop, mismatched list and book list tests all close the MDI parent through ReportsITests.CloseMdi(mdi). The sub-category test also picks "Fiction" in cboCategory_SC through ReportsITests.Pick. Another test file pulls the same helpers in with a using static directive.

The problem is only naming. "Reports I" says nothing about the content, and every caller in this file has to spell out that opaque name. I am renaming the class and its constructor to MoneyReportsTests and rewording the summary to "Money reports behind the licence". Then I update each qualified call here, CloseMdi in five places and Pick once, and change the using static directive in the other file to point at SM.Tests.MoneyReportsTests.

I could instead move CloseMdi and Pick into a shared helper class such as TestSession, which this file already seems to use without qualification for Field, Click, Answering and Scalar. That would be cleaner in principle, but it is a larger structural change, and it would mean working out what else depends on the helpers' current home. A plain rename keeps the scope small and the behaviour identical. I am keeping the qualified-call style in this file rather than switching it to a using static import, so the change here stays a one-for-one name substitution.

The risk is leftovers. Any remaining reference to ReportsITests breaks the build. I still need to search the whole project for the old name, including strings or xunit traits that might quote it, and for anything that accesses the static field D through the class name. Members, the Seed call in the constructor, and IDisposable stay as they are. No new test is needed: the proof is that the project compiles and the existing tests run and pass as before, including the trainer salary check that asserts zero rows in TrainerFixedSalary and the sub-category grid holding Novel and Poetry.